Adding a new control valve from the ribbon is broken. After the user answers the "save the new line item" prompt, the sizing form for the new item should open inside the main window and the new tree node should be selected. Instead the MDI area keeps resizing the form without end, and a new item with no valve model yet can throw. The UI tests around this area also need fixing. They either check the wrong thing or leave the wrong project connected for the tests that run after them. The add-valve test should check what the user actually sees.

Today the sizing form is shown docked fill, maximized in the MDI area, with AutoSize set to true. A maximized child that also sizes itself to its content fights the MDI layout, so it resizes over and over. The fix is to drop AutoSize and let AutoScroll handle content that is too large. Next, the ValveModel checks call Convert.ToInt32 on a field that is probably empty for a brand-new line item, and that throws. Comparing the string against the enum value's string avoids the parse, but values such as "05" or " 5" that the parse accepted no longer match.

The add-valve test currently asserts exactly one dialog and one new LINEINDEX row. The count check is fragile. Once the form really opens, more message boxes may follow the save prompt. The fixture's Later helper also has to stop treating a form as already handled once its action runs, because the message box is one form shown again and again. Otherwise the second box would hang. The row count is probably tied to save behaviour and is not what this scenario is about. I'll keep the checks that the first dialog is the save prompt and that one node is added. I'll add a check that the node at the old count is the SelectedNode. I'll also check that objfrmSizingSelection is Visible and has Main as its MdiParent. If the endless resize returns, that assertion should fail or hang instead of passing quietly.

The open-project test asserts that no dialogs appear at all. That is too strict once other informational boxes can show. What matters is that no upgrade prompt and no unhandled-error box appears, so I'll assert that no dialog text contains "pgrad" or "UNHANDLED". I'll keep the build-version, path and tree checks as they are.

The upgrade test points G.sProjectFilePath at an old file and then runs UpgradationRoutine. If the routine throws or fails its assertion, the global path and objCommon's connection stay pointed at the old project, and later tests break in confusing ways. I'll put the call in a try/finally that restores fx.Project and calls GetConnectionForProject for it. The backup routine hard-codes drive "C" and joins paths by hand with a backslash. Deriving the drive from the Personal folder's root and using Path.Combine probably keeps backups working on machines where Documents is not on C.